The test browser can only find elements and inputs by their exact id or name. The photo app's account pages put controls such as Label1 and the login, registration and password-change fields inside naming containers, so their ids and names get prefixes. Tests need to read those elements and post those fields without hard-coding the generated prefixes.

Today Inner builds a regex that requires an exact id="{id}", so it finds nothing when ASP.NET renders the id as something like a container prefix plus an underscore plus Label1. I'll allow an optional prefix that ends in an underscore, written as a group matching ([^"]*_)? before the id. Adding that group moves the inner-text capture from group 2 to group 3, so the Groups index has to change too, or the method will return the prefix. A plain "ends with" match without the underscore would be too loose: for Label1 it could also catch an id like XLabel1.

For posting, the tests need the full name of each input. I'll add a Field(suffix) helper that finds the first name="…$suffix". The dollar sign is escaped in the regex, and the match is anchored at the closing quote. It returns an empty string when no such input exists. The tests rely on that: a non-empty LoginButton field shows that the login form is back after logging out. Value still matches exact ids only.